Many internal helper methods in Module1 carry interop marshalling attributes on their bool and char returns and parameters. They are plain managed static methods that other managed code calls directly, so the attributes have no effect. They also mislead readers into treating these helpers as native-call boundaries with a fixed one- or two-byte wire format. The wanted outcome is the same set of methods with identical signatures and behaviour, minus the marshalling noise and any imports that were only there for it. The goal is code that is honest about what it is.

In this file, every method that returns bool carries a return-value MarshalAs with UnmanagedType.U1. That covers AlignToByte, SetByteCountFromBits, IsInside, the IsEqual overloads, AllocatorsDiffer, AllocatorsEqual, CharsEqual, IntsEqual, the IsEmpty overloads, IsOk and BitsFit. Several bool parameters carry the same attribute: _Built on Tidy and _Try_aligned_allocation on AllocateRaw. The char parameter _Ch on both Fill overloads carries UnmanagedType.U2. None of these methods is extern, and none is a DllImport. They are internal static unsafe methods that take raw pointers and return ordinary values to managed callers. The only reason the file imports System.Runtime.InteropServices is to support these attributes.

MarshalAs only matters when the runtime marshals a call across a native boundary. A normal managed-to-managed call ignores it completely: a C# bool is one byte and a char is two bytes whatever the metadata says. So the attributes add nothing at runtime. They do cost readability. Someone reading Tidy or Fill will assume a native caller depends on that exact width, and will hesitate to touch the signature. The same pattern shows up in the other Module1 partial files, for example CheckMatrix, FillGpioCommands and the IsLess comparers. So I want the cleanup to cover all of them consistently, not just this file.

I could replace the attributes with comments, or keep them "just in case" for a future export. Neither option fits. These are internal, so nothing outside the assembly binds to them. If one of them ever becomes a native entry point, the marshalling contract belongs on that declaration or on the delegate type, not on a helper. A partial cleanup that keeps some attributes would leave readers guessing which ones mean something. I will remove the attributes outright and drop the using directive once nothing else in the file needs it.

Before I drop the using, I have to confirm that no other InteropServices type is referenced in this file. Otherwise the build breaks. I also need to check whether any of these methods is turned into a delegate or function pointer that is handed to native code. In that case the delegate's own signature governs the marshalling, but I still want to confirm nothing relies on the method-level attribute. The SpecialName attributes on Assign and Construct in another partial file are the same kind of inert metadata, so removing them there belongs to the same cleanup. One doc comment near CheckMatrix describes its result and FixStatus as marshalled one-byte values. That wording probably needs a look once the attributes are gone, so it doesn't promise something the signature no longer says.

Edge cases are thin because behaviour does not change. The char overloads of Fill still write the same code units. In the char* overload a zero _Count still writes nothing. Tidy still tests _Built together with the capacity at offset 20. AllocateRaw still returns null for a zero count. BitsFit still compares the bit position at offset 20 plus count against eight times the byte count at offset 8. Overload resolution is unaffected, because attributes are not part of a method's signature for overloading.

A test should pin down that the signatures and results are unchanged. Useful checks: BitsFit returning true exactly at the boundary and false one bit past it; SetByteCountFromBits rounding 35 bits up to 5 bytes; IsInside returning false for null and for start + size; Fill with a zero count leaving the buffer untouched. A reflection check that these Module1 methods carry no MarshalAs metadata would guard against the attributes creeping back. The project building cleanly without the InteropServices import confirms nothing else depended on it.